The Program > Parametry window in TellaTra has a mailing tab where the sender address and SMTP server and port are entered, but nothing checks that saving it works. If it breaks, mail from the module silently goes nowhere. I want coverage proving that Save stores these values as the module's system variables and also applies them to the running session, so a changed server takes effect without restarting.

F_Parametry does not fill the mailing tab when it opens. It loads on the tab's first selection, which the form records in a private tabMailingLoaded flag. A test that only types into tbEMail, tbSMTPSerwer and tbSMTPPort and clicks Save could therefore pass or fail for the wrong reason. So I drive it the way a user does: show the form, find its single TabControl, select tabMailing, and assert the flag is true before typing anything. Then I fill in the three fields and press btnSave. I find the button by name through the Wszystkie walker rather than through a field.

The test needs to pin down both destinations. The first is the stored values: FormSettingStore.GetSysVarsText for module TELLATRA, section Mailing, keys "SMPTServer", "SMTPPort" and "Email". The server key is spelled unusually, so I read back exactly that key rather than the spelling I'd expect. The second is the live session: CommonInfo.SMTPSerwer must be "localhost" and CommonInfo.SMTPPort must be the integer 2525, which also checks that the text is parsed. I use a local server and a non-default port so no real host is involved. I do not check whether Save on this form raises any message box that would block the test; this test doesn't answer boxes the way the other suites do.